When Left Shift is pressed while Vision is not the active ability and Vision then becomes active before Shift is released, sonar-able objects lose their colour and texture. Releasing Shift should only ever restore an appearance that was actually saved earlier.

Today, Update in Sonarable saves the material's colour and main texture on a Left Shift press, but only while IsSonarVisionSkillActive. It then clears the texture and turns on the interest halo. On release it restores both values and turns the halo off, again only if Vision is active at that moment. The two checks are separate. If Shift goes down under another ability and Vision is active when it comes up, the restore runs with whatever colorBackup and textureBackup hold. On a fresh object those are the default colour and a null texture, and the object's real look is overwritten. DeactivateInterestHallo also runs without a matching activation.

I don't want to drop the Vision check on release, because the comment says restoring depends on Vision still being active. So I'll track whether a backup exists. The press sets the marker, and the release requires it and then clears it, so one backup is restored at most once. A test should switch to Vision while Shift is held, release it, and check that the colour and texture are unchanged.